In the site UI tests, the check that reads the resident names out of the residents grid is written out in full, as the same long expression, every time it is used. It skips the new row and reads the name column. The check appears twice, after a save and after a delete, and more checks of the same kind are probably coming. The two copies are hard to read and can drift apart. The names should come from one place, so that each assertion reads plainly as "these are the residents listed".

Right now, two assertions in the SiteTests flow do the same thing, each inside _ui.Run. They cast Site.dgKisi.Rows to DataGridViewRow, drop the row where IsNewRow is true, and map each remaining row to the string value of its "AdiDataGridViewTextBoxColumn" cell. The first checks for {"Zeynep", "Can"} after F5 saves. The second checks for {"Zeynep"} after F4 removes the last resident and the flats are clicked through again. The expressions match exactly, so nothing is wrong with them. The only problem is the duplication and the noise it adds to the assertions.

I will add a small private function next to the existing helpers, such as Saved and the key helpers. It returns the names as an IEnumerable of String, and each assertion passes it as the actual value. I will keep it a function that returns the sequence, rather than a helper that asserts, so each call site still states its own expected names with Assert.Equal. It also stays lazy. The call sits inside the _ui.Run lambda, and Assert.Equal enumerates it there, so the grid is still read on the UI thread, just as it is now. Skipping the new row matters. Without that, the trailing editable row would add an extra entry, and its Value would probably be Nothing and make ToString fail. That behaviour carries over unchanged.

Nothing else in the test needs to change. The expected lists, the tblKisi counts through Scalar on "cSite33401", and the click and key steps stay as they are. The test itself is what pins this down. It has to keep passing with the same two expectations, which confirms the helper reads the same rows and column as the inline code did.